When a request's parameters are serialized, any other parameter whose value (or key) happens to contain the instance-id key followed by the separator is silently dropped from the output. Only the instance-id pair itself should be excluded from the rest of the body, so legitimate parameters are never lost.

The code writes the instance-id pair first by hand, storing it in parameters under InstanceIdKey, then builds the rest from every pair formatted as key, separator from StringTable.GetString462(), value. To avoid writing the id twice it filters the formatted strings with a Contains check on the id key plus separator. That is a text match, not an identity match. Any pair whose value embeds that substring, or whose key merely ends with the id key, also matches and disappears from the body.

The fix is to filter on the pair before formatting, keeping everything whose Key is not equal to InstanceIdKey, and only then formatting. That drops exactly one entry, the one just assigned. The join with GetString434() and the trailing-separator behaviour when no other parameters exist stay the same. I update the comment so it describes the key-based filter. A test should include a parameter whose value contains the id key and separator, and assert that it still appears while the id appears only once.